When a list is saved with 保存 and the server refuses the statement, the client still marks the table's changes as saved. The user's edits are silently dropped from what the next 保存 will send. A refused save should leave the changes pending so the user can retry.

In BaseOp.SaveRow, the statement is run through csn.ExcSql and the result goes into returnvalue. arg_table.AcceptChanges() is then called no matter what came back. A refusal from the server probably doesn't throw. It seems to come back as -1 with the message shown to the user. So the catch block never runs, and the table's pending rows get cleared even though nothing was saved. The fix is to accept changes only when returnvalue is not negative. That way -1 leaves the DataTable's changes intact for the next 保存. I'd rather guard on the return value than make ExcSql throw, because other callers probably depend on it returning -1.

The test logs in and builds a changed table. It saves it against a table name that doesn't exist ("no_such_table"), so the server refuses. The test runs this under FormProbe to catch any message box, and reports those problems if the first assert fails. It pins two things: SaveRow returns -1, and dt.GetChanges() is still non-null afterwards.